On the Recipients tab, an edit goes missing when the user edits a recipient, moves to another row, and then clicks Save. Only the row that currently has focus gets stored, so earlier edits are lost. Save should keep every edit made in the grid.

Right now btnSaveRecipient_Click calls dgvRecipients.EndEdit() and then saves only CurrentRow's DataBoundItem as a Recipient before reloading. Moving to another row commits the edit into the bound object, but CurrentRow has already changed by then. When Save is clicked, the edited row is no longer current, so its Recipient is never saved. LoadRecipients then refreshes the grid from storage, and the change disappears. The fix is to save each row in dgvRecipients.Rows and then call LoadRecipients once, after the loop rather than per row. Saving unchanged rows does extra writes, but there is no dirty tracking to rely on. The null check on CurrentRow is no longer needed, because an empty grid just does nothing. I should probably check whether the grid allows a new-row placeholder whose DataBoundItem would not be a Recipient.

A test should seed two subscribers and open the Recipients tab. It should edit colName on row 0, move the current cell to row 1, click btnSaveRecipient, and then assert that the stored name for that email changed and that the grid still has two rows.